The convenience overloads in the Dorriria.Support stock helper are wordier than they need to be. Nearly every parameterless or defaulted wrapper, such as GetStockData(), SetStockData(data), SetToAllSolids() and UnselectAll(), stores the result of the full overload in a local variable and then returns that variable. The routine that clears the stock also builds throwaway Point3D locals before assigning them. This noise makes a class made of thin forwarding methods harder to scan. I want these methods tidied so each one plainly forwards and returns. Public signatures, marshalling attributes and behaviour must stay exactly as they are.

Most of the public surface here is overload pairs. One overload takes a machine group ID. The other passes 0, which the comment in GetStockData says stands for the current machine group. Each short form looks the same today: it calls the long form, puts the result in a local called `data`, `successful` or `success`, and returns that local on the next line. The same pattern shows up in the overloads that fill in a mask, such as SetToAllSolids, SetToAllSurfaces and SetToAllEntities forwarding to SetToAllEntitiesOfType with SOLID_MASK, SURFACE_MASK or ENTITY_MASK_STOCK, and in SetToTwoPoints forwarding to SetToRectangularBoundingBox.

Nothing is broken. The locals add nothing, though: they are never checked, logged or changed before the return. Collapsing each body into a direct return of the call gives the same value and the same side effects. Since every wrapper is a single statement, a reader can see straight away that it only forwards. The clear routine works the same way. It creates a Point3D for the origin and one for the size, both zeroed, and assigns each to stockData. Assigning `new Point3D(0, 0, 0)` directly to StockOrigin and StockSize is equivalent. Point3D is probably a value type, since another comment mentions Point3D values being boxed, so the property receives the same value either way.

I could go further and turn these into expression-bodied members or merge the overloads using optional parameters. I'm not doing that. Optional parameters would change the public signatures, and callers across a native or interop boundary depend on those overloads as they are. The `[return: MarshalAs(UnmanagedType.U1)]` attributes also have to stay exactly where they are. A plain block body with one return keeps the attributes, signatures and doc comments untouched and only removes the temporaries. I'm also leaving the odd parameter name `machineGrouID` in the clear routine alone, because renaming it isn't part of this tidy-up.

The edge cases are about evaluation order and overload resolution. Each call keeps its exact arguments. SetToRectangularBoundingBox(ValueType, ValueType) still forwards with 0, and its boxing comment stays. The two-point overload still reaches the rectangular bounding box call with the same machineGroupID. Overload resolution can't shift, because the argument expressions are identical and only their surrounding statement changes. In the clear routine, CylinderDiameter and CylinderHeight are still zeroed, SetStockData(stockData, machineGrouID) is still called, and the comment saying shape, plane and display settings are kept still holds. The mixed tab and space indentation in that block is a cosmetic detail. I'll keep it consistent with the lines around it.

Nothing else should need to change. All edits are inside method bodies, so the public API, the XML docs and any callers stay as they are. I'll rebuild anyway to confirm no local name was relied on somewhere I didn't expect, which would be unusual inside a method's own scope.

Tests should pin down that the behaviour is unchanged. Each short overload should return the same bool, or the same MillStockData for GetStockData, as its long form called with machine group 0. The mask-based SetToAll* methods should give the same result as SetToAllEntitiesOfType with the matching mask. After the clear routine runs, the stock origin and size should both read back as zero, the cylinder dimensions should be zero, and the stock shape should be unchanged.